When a system variable is reclassified as a physical AI or CNT, the code assigns the bare literal 1 to isSysVarAttrUnmappDeriv. Other checks on this variable compare against Enums.WhoIs values. The code should state the intended classification by name, so the meaning is clear and stays in step with the enum.

In this branch, isSysVarAttrUnmappDeriv is compared against named WhoIs members, for example (int)Enums.WhoIs.cntD. Once a derived attribute is found, the code forces the variable to be handled as a physical system AI, or as a CNT in the cntD branch, by writing the literal 1. The comment "forzo a trattarla come un AI fisico" says what that 1 means. It is meant to be the physical-system classification, which I take to be Enums.WhoIs.FisicoSys. A magic number next to enum comparisons is easy to misread, and it quietly breaks if the enum is ever renumbered.

I'll replace both literals with (int)Enums.WhoIs.FisicoSys and leave varTypeLogicTouse as it is. I still need to confirm that FisicoSys really has the underlying value 1. If it does, nothing changes at runtime. It is also worth searching the file for other bare 1 assignments to this variable. A test that feeds an unmapped-derived AI and a cntD variable through this path should confirm the resulting WhoIs value and the AI/CNT logic type.